DatasetParameterContainer is one partial class split across many files, and several of those files declare the same fields, such as LocalUserLevel, STD_LockingState_1, PulseFrequencyState_ActInstance and DIAG_InputSelectorAnalogInput_2. That is not allowed in one class, so the device model does not build. Each field should exist exactly once, under its current name, so that the string-based dependency lookups keep resolving.

In this part of DatasetParameterContainer I declare LocalUserLevel, PulseFrequencyState_ActInstance, DIAG_InputSelectorAnalogInput_2, Local_RecordMapping_1 and STD_LockingState_1, and the other parts of the class declare the same fields again. C# treats every partial part as one type, so each repeat is a duplicate member and the class cannot compile. The doc comments on three of these fields explain why the names matter. Dependencies such as those of Local_DeactivateFoamDetection_1, Local_FoamOutSignalInvert_1 and Local_TankEmpty_1 find their source fields through name strings in DependencyAttribute lists. So I keep every name exactly as it is and only remove the extra declarations. Renaming one copy would silently break those string references.

In this file I drop the shared fields and keep Local_FoamDetectionActive_1 and PFS_OutSignalInvert_1. The other part that declared PFS_OutSignalInvert_1 gives up its copy, so this file becomes its only home. The same clean-up runs through the other parts. I still need to check that every removed field, including HBM_BurstCommand_1, SU_Temperature_1 and the LE_ and SU_ fields, survives exactly once somewhere in the class, probably in one shared part. A test should confirm that the class compiles, that a reflection lookup by each dependency name string finds exactly one field, and that the "$.Parameters.PulseFrequencyState_ActInstance" path still resolves.